The decorator-selection test mixes two styles in one theory and carries rows that no longer match the direction of the renderer work. Form and DescriptionPanel rows, including the Default-style Form row that expects no decorator at all, tie the test to behaviour we are reworking alongside other controls such as ComboBox. I want this test to check only what the Blue provider promises: each control gets the decorator registered for its most derived type. It should fail clearly when the wrong decorator is picked. The small reflection helpers in the file should read as one-liners.

Today the theory takes a style, a control type and an expected decorator type. It switches to that style, creates the control through Activator.CreateInstance, casts it to IDecorated when it can, and compares the decorator's runtime type with the expected one, with null standing for "no decorator". Covering Blue and Default together is what forces that null branch. The Default Form row expects null, and the Form and DescriptionPanel rows depend on how those two decorators are wired. Other controls in this same pass, such as ComboBox, drop the WndProc routing through their decorator, so the Form decorator is probably moving too. I still need to check what happens to Blue.FormDecorator and Default.DescriptionPanelDecorator before I rely on them in a test.

I will narrow the theory to the Blue provider. It keeps EmbedButton, DropDownButton, FastStartStrip and TextBox. FastStartStrip is still expected to get Default.FastStartStripDecorator, which shows that Blue falls back to the Default decorator where it has none of its own. With every row expecting a real decorator, the nullable comparison can go. I can use the existing Dec helper, which casts to IDecorated, and Assert.IsType. A control that is not IDecorated will then fail on the cast, and a wrong decorator fails with a type mismatch. Either way the message is sharper than an equality check on two Type values. The name should say "Blue provider" so nobody expects Default coverage here.

Edge case: TextBox expects Blue.EmbedControlHostDecorator, so the test confirms lookup walks up to a base-type registration. The Default and Form rows this drops need coverage elsewhere if that behaviour survives the rework. Dec and StyleField become expression-bodied, matching the helper cleanup in the sibling test files; they behave the same.